In the phone-binding warning dialog shown after login, the callback for the second button is named `confirmLogout`, yet it reports a successful login. The name misleads anyone reading or changing the login flow. The variable should be renamed so its name matches what it does.

Right now the warning dialog gets `openBindPhoneView` and a second action called `confirmLogout`. That action calls `AccountStateManager.Instance.Events.OnLoginResultAction` with an Ok result, and the comment above it says the login counts as successful whichever button is pressed. Nothing in the body logs anyone out, so a reader who trusts the name could wire the logout flow to it or "fix" it into a real logout. I'll rename it to `reportLoginSuccess`, which says exactly what it does.

It is a local lambda, so the only other reference is the argument passed to the dialog call alongside `CommonUiUtil.DialogOption.Both`. Behaviour stays the same: same delegate, same argument order, same result reported. This fits the wider cleanup of misleading names in the account SDK (`isThrottled`, `isValidAccount`, `AddFocusAction`). No new test is needed. Any check that both dialog buttons lead to a successful login result should still pass.